The daily IP-segment statistics are wrong. For each date and segment, the recorded Count is the number of per-IP/user-agent statistic documents, not the total number of visits. A segment with several busy IPs looks smaller than it really is. Segment counts should reflect actual visits, so any threshold or report built on them sees the real traffic. Freshly written per-IP statistics should also be included in the same run.

Right now the second search runs a terms aggregation on Date_IPSegment over the AccessStatisticsIndex documents and writes an IPSegmentStatisticsIndex entry whose Count is bucket.DocCount. Each source document is one date/IP/user-agent combination that already carries its own Count of visits, so DocCount only tells how many such combinations fell into the segment. The fix is to add a sum sub-aggregation over the Count field inside each Date_IPSegment bucket and read that sum instead of DocCount. The aggregation is the natural place for this: the bucket already groups exactly the documents I need, and it avoids pulling documents back and summing in memory. There is also an ordering issue. The statistics inserted in the first step may not be searchable yet, so I refresh the index before the second search. Otherwise the sum could miss today's records.

I also guard against Aggregations or the terms result being null by falling back to an empty bucket list, so an empty or failed search writes nothing instead of throwing. The sum's Value is nullable, and I probably need to check what it yields for a bucket without Count. The test should pin the segment totals as summed visits: with the fixture data, 203.0.113 goes from 3 to 5 and 198.51.100 from 1 to 3.